The courseware and learning-admin site tests mostly call handlers directly with hand-built parameters instead of following the path an administrator actually takes through the pages. The attachment test, for example, uploads with a `key` query parameter that the real upload page never sends. A test like that can pass while the button, link or script that leads to the feature is broken.

Several admin flows have no coverage at all:
- approving held interactions, course selections and evaluations
- editing a resource library entry
- saving and viewing a learning model

I want tests that walk each flow the way the UI wires it and confirm the visible outcome.

Right now the shares test posts a file to UpLoadShares.ashx with `?key=` plus the course id. It expects "1" back and then checks that CS_SharesList shows the handout and that CS_SharesGroup has a row with count 1. The review test only toggles the "学习互动需审核" setting and checks that a held interaction is hidden. Nobody approves it afterwards. The resource library test checks the list row and the JSON, but never edits anything. Nothing covers AddLearningModel.ashx, held orders or held evaluations.

The trouble is that these tests assert handler contracts the pages don't use. The upload page script probably sends the file to UpLoadShares.ashx without a key and gets a file path back. It then records the attachment under the course through CoursewareShares_Add.ashx. The old test therefore pins a call shape that no page makes.

I want each test to follow the UI chain. For each step it should first check that the markup offering it is present:
- the "附件" button on CS_List
- the "上传附件" link on the shares page
- the script reference to CoursewareShares_Add.ashx
- the `location.href` pattern the group and settings lists use for their row buttons

After that, the test calls the handler with the parameters that script would send. For the upload, that means asserting the returned path starts with /Resources/SharesFiles/. It then passes that path, escaped, to CoursewareShares_Add.ashx and expects "true". Driving a real browser would be closer still, but the rest of the suite works through the HTTP client and PostBack helpers. Checking markup and then replaying the request keeps the tests in the same style.

The new coverage works the same way:
- **Learning models:** save one through AddLearningModel.ashx, find it in LearnModel_List, open it in Learn_Custom_Sys, and see it offered as an option in Courseware_Form.
- **Held interactions:** pull the row key from InteractsSet_List and post it to Coursware_ToExamin.ashx with action=Interacts. The student should then see the interaction, and the row should leave the review list.
- **Held course selections:** turn on the order-review setting, have a member order a non-public course, and check that LearnPC still refuses access. Then approve the row in Courseware_ToExamineList and check that access opens.
- **Held evaluations:** repeat with action=Eval and EvaluationSet_List, and check that the evaluation appears in the course's evaluation query.
- **Resource library:** open the edit page through the key from the list, save, and see the new name.

A few edge cases need care. Every row key comes from a regex over a checkbox row, so apart from the resource library key I assert the match is non-empty before using it; otherwise a layout change would surface as a confusing downstream failure. The settings are shared site state. Each toggle has to be restored in a `finally` block, both settings in the new test, so a failure doesn't leak "review on" into other tests. The evaluation is posted with an empty Evaluation_TCName, so the review row's name cell is expected empty. The course-selection row's date cell varies, so I match it loosely.

This needs a few things from outside this file:
- a way to create a course that isn't public, probably a fifth argument to LearnPagesTests.NewCourse
- a way to create a logged-in member
- a check that the three review pages are linked from MainDefault's menu

The site itself may need adjusting too, but I still need to look at which of these pages and handlers already behave as asserted. The related tests in other files, such as user course rights, mall courseware and score import, are moving to the same "find the link, then follow it" style at the same time.

Together the tests should pin down three things:
- each feature can be reached from its menu, list button or link
- the handler accepts the parameters the page sends
- approval changes what the student sees